The stored-procedure load paths for non-primary-key lookups are broken. For example, the OrderConsignmentMap collection loads by IdClient plus OrderMobileUniqueCreationKey, or by IdClient, IdOrder and IdConsignment. On that path these lookups send their column values to the primary-key load procedure, which takes different parameters. Such loads should return the correct rows whichever query mode is configured.

Right now both stored-procedure overloads in this collection build an esParameters set and call Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey. One passes IdClient and OrderMobileUniqueCreationKey, the other passes IdClient, IdOrder and IdConsignment. The comments already admit the catch: that single procedure would have to accept both parameter sets, which a primary-key loader won't do. No procedure loads by these column combinations, so this path can only fail or return the wrong data. The same pattern sits in the extra-charge, client-status and manifest classes, so I'm fixing every copy of it.

I could write matching procedures, but that means new database objects for every index-style lookup. The dynamic siblings, such as LoadByIdClientOrderMobileUniqueCreationKeyDynamic and LoadByIdClientIdOrderIdConsignmentDynamic, already build the right query. So I'll have the stored-procedure methods delegate to them with the same arguments and return their result. I'm keeping the method names so callers that switch on query type don't change. I should check that each Dynamic method really exists with matching parameter types. A test should set stored-procedure mode, load by each key combination, and assert it returns the same rows as dynamic mode.